The removal-request list for a construction currently reads every removal request from the database and discards the ones for other constructions only after loading them. As the table grows this wastes time and memory. Only the current construction's requests should be retrieved.

Today the grid fill calls ioRemove.SelectAction with nothing but " Order By RemoveDate, RemoveNo". That pulls the whole removal-request table, and then a LINQ Where keeps rows whose ReqConstructionCode equals m_ConstrCode. Every row for every other construction is loaded and thrown away. For each remaining row there is also a person lookup, but that part is fine.

I'll move the filter into SQL as "Where ReqConstructionCode = @ConstrCode". I'll bind m_ConstrCode through AddParameter, the way other screens pass values such as @PersonCode, rather than concatenating it into the string. The loop then iterates lstRemove directly, so the System.Linq using becomes unused and can go. The ordering by RemoveDate and RemoveNo should stay the same. I'm assuming SelectAction consumes and clears the added parameters; that is probably true, but it's worth checking against other callers. A test should confirm that only the current construction's rows appear, in the same order as before.